The template fields for the user schedule configuration book list only part of the columns that its default row (UserCode) and CLS_ScheduleUserBookConfigurationDAL actually write and read. Every column those two use should appear in the template, so the book's structure matches the data.

Right now the function builds TemplateFieldStructCollection one field at a time with With blocks and returns it as it is. That set seems to have fallen out of step with what the default UserCode row and CLS_ScheduleUserBookConfigurationDAL use: NOMBRE, the APT_CURCFG_* settings, and the D_/T_/B_ day, time and flag columns. Missing entries probably mean those values get dropped or don't line up. I could add more hand-written With blocks, but CLS_SinfCatalogBook.AddFields takes the collection plus a list of column names and a second list. That keeps the declaration short and the same as other books that already use it.

The second list, PCG_TYPE and ACTIVE_VIEW_TYPE, seems to mark columns that get special handling. I still need to check exactly what AddFields does with that argument. I also need to check that it skips names already added by hand, so UserCode or any existing field doesn't end up in the collection twice. A test should build the template and confirm that every listed column appears exactly once.